Other code calls FormManager by names it does not have, such as IsFormationMember, RemoveUniqueFromAllForm and DeleteFormsAsStopWar, and reads a stuck-unit timeout from it, so the project does not compile. These calls should work and do exactly what the existing formation operations already do.

FormManager already has the working operations. Add takes an IsoObject, target unique, map location, a ref add flag and removeWhenMove, and returns a formation position. RemoveTarget drops a unique from the forms, Clear empties everything, and m_ResisterFormList holds the registered members. Callers in other classes use other names for these. Some are about placing positions around a target, such as DoubleAttack, FormationTargetAround and GetFreeStartPosList. Others are about removal and teardown: RemoveUniqueFromAllForm, DeleteFormsAsStopWar and ReleasePoolMemory. The AI code, probably AIMan, also expects an avgReleaseSec value for how long a unit may stay stuck on its tile before it is removed. I will default it to 2 seconds.

Renaming every call site is more churn. The neighbouring managers are getting thin forwarding methods instead, so I will do the same here. Each name except IsFormationMember forwards to Add, RemoveTarget or Clear. The position forwarders pass the ref add flag and removeWhenMove through unchanged. IsFormationMember only checks m_ResisterFormList.ContainsKey. A test should check that each forwarder gives the same position and add flag as Add, that removal and teardown leave the same state as RemoveTarget and Clear, and whether a unit counts as a member after Add. That last point depends on how Add fills m_ResisterFormList, which still needs a look.